When a ValidateGroup handler throws, the busy-validating flag stays set. After that, property validity changes are silently blocked for the rest of the component's life. Separately, the help-file lookup opens registry subkeys and never releases them. The flag should always be cleared after handlers run, and opened registry keys should be released once their path is read.

Right now the ValidateGroup-raising method sets m_bBusyValidating to true, invokes ValidateGroup(this, e), and then sets it back to false. The existing comment admits the problem: a throwing handler skips the reset. Because setPropertyValid uses this flag to guard against re-entry, one bad handler leaves validation stuck. I'll wrap the invocation in try/finally so the flag resets on every exit path while the exception still propagates to the caller. I'm not catching and swallowing, because that would hide handler bugs. The comment also needs to say the flag is now always cleared. The sibling class in the other namespace has the same pattern, so it gets the same fix.

In the help path, the install or component RegistryKey from OpenSubKey is read and then abandoned, so I'll Close each one after GetValue. If GetValue throws, the key still leaks, but the catch fallback behaves the same as before. A test should raise ValidateGroup with a throwing handler, then confirm that a later setPropertyValid call is no longer blocked.